Several methods in the drawing elements and schema code assign a freshly built value to a local variable and then return it on the very next line. This adds noise. Return those values directly so the methods read more cleanly, with no change in behaviour.

In this file, GetPath, GetMouse and GetHost each call BELDANOR.Helper.ElementCreator.GetRectangle(points[0], points[1], 0, 0). Each stores the result in a local named path, then returns it. The local does nothing, so each method can be a single return of that call. The same pattern appears in other element classes that build a Rect or a System.Drawing.RectangleF for bounds. It also appears in the schema parsers that hold the result of DoubleCollection.Parse or new DoubleCollection(tSource) before returning it. I am cleaning those up in the same pass so the style stays consistent.

This is purely cosmetic. The three methods still build separate Path objects from the same arguments, so their results stay identical to today. I leave the duplication among them alone, because merging it is a different change. No test should notice anything, but any existing tests on bounds and dash parsing should still pass.